When a player sets a nickname, the input field keeps showing whatever they typed, while the request carries a truncated name. On success the stored nickname is the raw field text, not what was sent. On failure the field still shows the rejected name. The field and the stored nickname should match what the server actually got, and a failed request should put back the current nickname.

Right now, when canSetNickName is true, I send numberName to Protocol_RegistNickName.Request, but the InputField still holds the user's raw input. The completion handler then calls InstantDeviceID.Instance.SetNickName(GetComponent<InputField>().text), so it saves the untruncated text. The comment there even says so. The Fail branch is empty, so a rejected name stays on screen as if it were accepted. Other code probably compares the displayed character name against rank entries, and the rank matching in GamePlayRank now compares the character's name text directly to each list entry. That makes the stored nickname matter.

The simplest fix is to write numberName into the field before the request goes out. Then the success path stores the sent name unchanged, and I only need to update the comment. I could pass numberName into the callback instead, but the delegate signature is fixed by the protocol. On Fail, I restore the field from InstantDeviceID.Instance.GetNickName(), which gives "Guest" if nothing is stored yet. A test should check that a too-long input is stored truncated on success, and that the field reverts on failure.